The helpers in Utility that keep paper and browse records in sync after a rename, move or delete have misspelled, opaque names ("Papars", plus numeric suffixes 1 and 2). Callers cannot tell which variant updates paper paths and which updates browse history. Rename them to correctly spelled, descriptive names, with no change in behaviour, and update every caller, including tests.

In Utility, ReplacePaparsInfo calls two helpers in turn. ReplacePaparsInfo1 rewrites paths in Preference.db_papers and in each PaperGroup. ReplacePaparsInfo2 updates mWin.bHistory through ReplaceBrowseData and also adjusts Preference.homeBrowseData when it is set. RemoveAllPaparsInfo drops papers and group entries under a path. Callers really do pick between the numbered variants. The list view calls the first inside Task.Run after a drop. It calls the second only when the effect is a move and p.InRoot holds. A reader has to open the bodies to learn which is which. I'll fix the spelling to "Papers" and rename the halves ReplacePaperPaths and ReplaceBrowsePaths after what they touch. I'm leaving the bodies alone, so behaviour stays the same.

Since these are public statics with no wrappers under the old names, every call site has to change. That covers the list view, the tree view's label-edit and delete paths, and the test that calls RemoveAllPaparsInfo. Other Utility members may still call the old names and need a look. Nearby I'll also fix CretateDragMenu to CreateDragMenu and rename mObj to dictLock, which means updating ToolStripTool too. The existing test only needs the new name to compile. It should still show that removing a folder clears its history entries and leaves unrelated papers in place.